Gyroscope telemetry logging into the .xls workbook breaks down on long runs. Once the sheet reaches the last row the old Excel format allows, further frames cannot be written, and the logger fails instead of carrying on. Concurrent saves can also race when the file is first created. Logging should keep going indefinitely by rolling over to a fresh file when the sheet is full, and concurrent saves and first-time setup must never interleave. The GPS, magnetometer and star-tracker loggers need the same fix.

Today SaveGyroTelemetryToFile checks IsSaveDecodeDataFileInit and calls SaveGyroDecodeDataFilesInit outside any lock. It then locks on the SaveDecodeDataFilePathName string while it reloads the workbook, appends a row at LastRowNum + 1 and writes it back. Locking on the path string is fragile: re-initialising assigns a new string, so callers on either side of a re-init hold different monitors. Two threads can also both see the flag as false and both run init. Nothing checks the row number against the EXCEL97 limit, so CreateRow eventually fails once the sheet is full.

I'll add a private readonly saveLock object and use it both for the init check and for the load-modify-save block. When rownum would exceed SpreadsheetVersion.EXCEL97.LastRowIndex, I close the read stream fs, clear IsSaveDecodeDataFileInit and call the save method again, which initialises a new file and writes the frame there. The recursive call re-enters saveLock on the same thread, and C# monitors allow that. One edge still needs a look: if SaveGyroDecodeDataFilesInit ever hands back the same full file, this recursion would never end, so its file naming has to yield a fresh path. The same edit applies to the GPS, magnetometer and star-tracker save methods. A test should fill a sheet to the limit, save one more frame, and confirm that it lands in row 1 of a new file.